Some variable names in the marker code are unclear. A Marker is called `go`, as if it were a GameObject, and the same name is used whether it means a prefab or a live marker. I'd like clearer names, plus a small cleanup of a redundant string conversion in a log message. Readers should not mistake the type or role of a variable. Behaviour must stay exactly the same.

In MarkerManager, `CacheMaterials` takes a `Marker` parameter named `go`. In the creation path, the marker returned by `GetMarkerObject(type)` is also called `go`, and it serves only as the template passed to `Instantiate`. That name suggests a GameObject and hides the difference between a template and an instance. I'll rename the parameter to `marker` and the template to `prefab`, which matches the existing comment about using the prefab as a template. The error log builds "Failed to fetch prop of type: " with `type.ToString()`. String concatenation already converts the value, so the explicit call can go and the message text stays the same.

This is purely a naming pass. I'm not touching control flow, null checks, the `(Marker)` cast on `Instantiate`, or the typos in the comments. Since these are a local variable and a parameter name, callers are unaffected, unless some caller uses a named argument `go:`, which still needs a quick search. The related EnemyMarker cleanup renames the `ClearVectrocityPath`/`DrawVectrocityPath` calls, so the EnemyManager definitions must change to match. A test only needs to confirm that creation, material caching and the error message behave as before.